The MainForm load test, which stops the login dialog by throwing out of it, leaves the test thread's Mono WinForms message-loop state pointing at the abandoned dialog. Later form tests on that thread, such as the upcoming Positions/History panel tests, can then misbehave. The test should clean up after itself.

The test creates a MainForm, lets its load show the login dialog, and reads HostBox and PortBox through Modal.Field. It then throws "login shown" from inside the modal so the dialog never really runs. Under Mono, showing a dialog swaps the current MWFThread's Context for one that belongs to the dialog, and it puts the old one back only when the dialog ends normally. Because we leave by throwing, the thread keeps the dialog's context. That is probably why other form-based tests that share the thread, like the new positions and history tests, would act strangely.

There is no public API for this state. So I read the nested, non-public MWFThread type through reflection and save its Current.Context before the form exists. After the dialog has been cut short, I set it back, before login.Dispose(). I keep the fix inside this one test rather than changing the shared modal helper, because it is the only place that leaves by throwing. This lookup assumes the test runs on Mono: GetNestedType would return null elsewhere and fail at once. What should be checked is that later tests on the same thread can open and run forms normally.